The record collection service keeps its per-item cache under the collection id alone, while reads filter by application. Once one application loads a collection, another application asking for the same id can get that cached object back instead of null. Saving an existing collection also never checks that it belongs to the calling application, so an update under the wrong application goes through. Each application should only ever see and change its own record collections. A save aimed at another application's collection should fail with the usual "RecordCollectionNotFound" error, as deletes already do.

Right now `GetAsync(applicationId, id)` builds its cache key from `id` only, but the factory queries by both application and id. Whichever call fills the cache first decides what every later caller gets, whatever application they pass. The update branch of the save method sets the modified date and user, then calls `RecordCollections.Update` on the incoming object. It never checks which application owns that row, and it keeps whatever `ApplicationId` the caller's object carries.

I'll put `applicationId` into `BuildCacheKey` and `InvalidCache`, so the key becomes prefix, application, dash, id. Every caller then has to pass the application: the get, save, delete, and the delete-many loop. The record and archive-type services build their keys the same way, so I'll change them to match.

For the update, I'll first run an `AnyAsync` on application and collection id and throw `ArgumentException("RecordCollectionNotFound")` if nothing matches. Then I'll stamp `ApplicationId = applicationId`, so the caller can't move a row to another application. Loading the entity and copying fields onto it would also work. But EF would then track one instance, and calling `Update` on a second instance with the same key would probably conflict. A plain existence check keeps the current `Update` pattern. The literal message should equal `IRecordCollectionService.Message_RecordCollectionNotFound`, which the tests compare against. I still need to confirm that.

The test should seed a collection under one application and read it through that application, which fills the cache. Then a read of the same id under a fresh application must return null. A save of that id under the fresh application must throw with the not-found message, in the same assertion as delete and delete-many.